Rotating a spool's section view to face a direction fails when no viewer element matches the section's name and type. In that case the section should be left as it is, and the crop box shown for the search should be hidden again, not left visible.

Inside RotateSectionToViewDirection, the code works out a fraction pct of a half-turn, rounds it to pctWhole with Convert.ToInt32, and rotates whenever the gap between the two is over 0.000000001. That check only guards against float noise when the view is already aligned. It never asks whether a viewer element was found. The lookup for that element probably comes earlier and can return null when no viewer has the section's name and type. The rotation branch then uses a null element and throws, and the crop box hiding that comes later never runs. The simplest fix is to make element != null part of the same condition. That skips only the rotation, and the code after it, which I expect still hides the crop box, runs as usual. I should check that nothing else in the branch or after it also uses element.

The test builds a document with an assembly, a spool and a ViewSection named "SP-1 - Section" facing BasisX. No viewer element exists. It calls the method with BasisY and asserts that CropBoxVisible is false. That covers both outcomes: no exception, and the crop box hidden again.